Per-resource and damage-matrix arrays across the sim are sized and looped with a bare 6 (and 4 and 24). Some comments are also wrong. RepairOwed says it is indexed by damage type, and ResearchCiv's summary talks about paying. Sizes should follow the real enums and resource list, and the comments should match what the code does.

In the building class, RepairOwed is allocated as a Fix64 array of 6 and commented "Indexed by damage type". That cannot be right, because damage types are a 4-wide axis in the combat matrix and there are 6 resources (food through coal). It is a per-resource ledger that happens to share the number. The same literal 6 sizes Gather and Mine per player, the spike AI's stock loops, and the civ hashing loop, while the combat matrix hard-codes 4, 6 and 24. If a resource is added, these break without any compile error. I'll size everything from Cost.Count, and the matrix from AttackDef.DamageTypeCount and AttackDef.ArmourClassCount, instead of leaving the literals behind comments. That also lets me fix the comment to say "resource".

ResearchCiv's summary says it's whose pocket pays. What it holds is the civ the research will pick, with -1 for none, so I'll reword it. I still need to check whether anything else relies on RepairOwed's length. A test should assert that RepairOwed.Length equals Cost.Count and that the data hash is unchanged for current data.